Test method names in the SV_CN_TuyenSinh.Tests project carry prefixes such as J1_ through J15_, for example J14_ChiaLopXoayVongVaLuu in the class-division form tests. The prefixes are an outside numbering. They add nothing to what a test checks, and they make the test list harder to scan. Some doc comments on shared helpers also cite those numbers in brackets. I want every test named only by the behaviour it verifies, across all the form test classes, and no leftover references to the old numbering. The suite's behaviour should not change.

In the class-division tests each [Fact] method name starts with a J-number and an underscore. J11 covers the lookups, J12 viewing the admitted list and the no-round case, J13 students per class, J14 rotating division, saving, and the student-code format, and J15 closing the form. After the prefix, each name is a readable Vietnamese description of the behaviour. The prefixes mostly group tests by a numbering that lives outside the code. Nothing in the test bodies depends on them. The bodies use helpers such as GiaoDien.Mo, XemDanhSach, GiaoDien.Bam, and reflection on getMa, and none of these look at method names.

I could rename the tests to some other grouping scheme, or record the numbers in xUnit traits. That keeps a mapping nobody has asked to preserve. The simplest fix is to strip the "Jn_" part and keep the descriptive remainder exactly. Then names still sort and read sensibly within each class.

The main risk is a name clash inside one class. In this file J12_ChuaChonDotXetTuyenThiKhongLamGi and J14_ChuaChonCTDTHoacSoLopThiKhongLuu stay distinct after stripping. The four J14 tests also differ in their remaining text, so no overloads collide. Across classes, several files would end up with DongForm, LookUpsVaDotXetTuyenTheoMaDaChon, ThongKeTheoCotDuocNhom and TuyChonHienThiAnHienCacBang. That is fine, because test identity includes the class name. Any CI filter or script that selects tests by the J-prefixed names would stop matching, and that probably needs a look.

The same treatment goes to the sibling test classes: the admitted-list tests J2–J7, the print/statistics tests J8–J10, and the program-startup test J1. The shared helper file has summaries on KiemTraLookUpsVaDotXetTuyen and KiemTraAnHienBang that cite "(J2, J11)" and "(J5, J10)". Those citations should go so no dangling numbering remains. No test logic changes, so verifying the change means the project still compiles and the same set of tests is discovered and passes. Nothing new needs pinning beyond confirming the test count stays the same.